The XML constant names still carry the old DORRONO_ prefix across the article property and logic classes. We want one consistent IMOS_ naming for these tag and attribute identifiers, so the code reads coherently and new contributors are not misled by a stale prefix.

In XMLArticleCheckboxProperty, the attribute loop compares each attribute's LocalName, case-insensitively with the invariant culture, against XMLConstant.DORRONO_VAR_CHECKED and DORRONO_VAR_UNCHECKED, then stores the value in Checked or Unchecked. The logic is fine. Only the constant names are out of step with the renaming to the IMOS_ prefix happening in XMLConstant and XMLLogicConstant. This file must reference IMOS_VAR_CHECKED and IMOS_VAR_UNCHECKED, or it will not compile once the old names are gone. I would rather rename than keep aliases under both names, because aliases would leave two spellings in use indefinitely.

The comparison mode and the assignments stay exactly as they are. The combobox property, the button and field logic parsers, and probably other callers need the same rename. I also still need to check that the new constants keep the same string values as the old ones. A round-trip test should confirm that parsing a checkbox tag with checked and unchecked attributes in mixed case still fills both properties.